The request-signing code in this class is hard to read because several local names say something other than what they hold. Objects that compute HMAC-SHA256 are named as if they were plain SHA-256 hashers. A boolean that records whether the first signed header has been written is called `first`, which reads backwards. A generic name holds the joined signed-headers string. Maintainers want these locals renamed so they match their real meaning, with signing output left exactly as it is, so anyone checking the code against the AWS signing steps can follow it.

This class builds AWS Signature Version 4 signatures. One method derives a signing key by chaining HMAC-SHA256 over the date string, `_regionName`, the literal "s3", and "aws4_request", starting from "AWS4" followed by `_secretKey`. Another method signs the string-to-sign with that key and hex-encodes the result through `Strings.HexStringWithBytes`. A third builds the canonical request and also produces the semicolon-joined list of signed headers. The logic is correct, but the local names get in the way of reading it.

The worst offender is `sha256`. Every `using` block creates a `System.Security.Cryptography.HMACSHA256` with a key and then calls `ComputeHash`, yet the variable is named after the plain hash. That matters here because the canonical request also uses a plain SHA-256 of the payload (`theContentSHA256`), and the two are easy to confuse. A reader comparing the code to the spec could think a step uses an unkeyed hash. I'll rename each of these locals to `hmac`. Each one is scoped to its own `using` block, so reusing the same name across the five blocks is fine. It matches the current pattern and needs no numbering.

In the signed-headers loop, `first` starts false and becomes true once the first header has been handled. After that, every later header gets a ";" prepended. So the flag really means "we are past the first item", and `if (!first)` reads as "if not first", which is the opposite of the branch it guards. I'll rename it to `pastFirst` and keep the initial value, the test and the assignment exactly as they are. I could flip the flag's meaning or switch to `String.Join` over `sortedHeaderNames`. Either would be tidier, but either changes the control flow, and this pass is meant to touch names only. Keeping the same structure lets a reviewer confirm at a glance that nothing else moved.

The joined string is currently `ret`, but it is not returned from that spot. It is assigned to `theSignedHeaders` and appended to `crb`. Calling it `signedHeaders` describes what it is and matches the "SignedHeaders" comment just above. I need to make sure the new name doesn't clash with another local or parameter in that method. The output parameter is `theSignedHeaders`, so there is probably no collision, but I'll check the whole method body before settling on it.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Loop bounds, the "\n" separators, the encodings and the order of HMAC steps all stay exactly as they are. The one edge case worth thinking about is an empty `sortedHeaderNames`. Today that yields an empty string with no separators, and since the loop is untouched it still will.

Since behaviour should be identical, the useful test is a regression check on the output. A signing-key derivation and a final signature for fixed inputs should match known SigV4 reference values. The canonical request should be checked too, including the signed-headers line for several headers (for example "host;x-amz-date"), for a single header with no leading or trailing ";", and for an empty header list.